When a hotpoint name is already registered, the loop that creates hotpoints stops early, so the remaining hotpoints never get created or configured. Separately, disposing this controller leaves its click handler attached to the raycast, so stale handlers keep firing after teardown.

Inside the hotpoint-creation loop, the code checks whether `hotpointViewDic` already has the name and returns if it does. That return leaves the whole method, not just the current iteration. A duplicate or repeated name therefore aborts creation for every later hotpoint. It also skips the per-ID Info handling that follows, which takes Type and Style from the table for new IDs. I want the check only to guard the dictionary insert: add when the name is absent, then fall through to the rest of the body. A `continue` would also avoid the early exit, but it would skip the Info step for that hotpoint, and I think that step should still run.

`Dispose` detaches the selection event and the list events, but not `rayCast.ClickEvent`, even though `ClickObject` is presumably subscribed to it elsewhere, which still needs a look. I'll unsubscribe it alongside the others and update the summary to match. Tests should cover a hotpoint list with a repeated name, where every later hotpoint is still created and the lookup keeps the first entry. They should also cover a click after `Dispose`, which should no longer reach `ClickObject`.